The block that writes a docket's number and its list of persons into the PDF uses the meaningless names f1 to f4 for its phrases. Readers can't tell which phrase is a label and which is a value. Give them descriptive names so the section is easier to maintain, with the PDF output left exactly as it is.

This section builds a Paragraph. It adds "Docket No.: " in _fontBold and then docket.Number with a newline in _font. Then, for each Person in docket.Persons, it adds person.Type followed by ": " in bold and person.Name with a newline in the regular font. The four Phrase locals are called f1, f2, f3 and f4. That reads like a font index, so it hides that each pair is a bold label followed by a plain value.

I will rename them to numberLabel, numberText, typeLabel and nameText, so the label/value role is clear at a glance. I'm not extracting a helper for the label-and-value pattern, even though it repeats. The goal is a rename only, with no change to behaviour. The strings, fonts, order of additions and the final doc.Add(p) all stay the same. The names are local to this block, so nothing else needs to change. A check that the generated PDF text still shows the same labels and values in the same order is enough.